The "click" command looks up a parameterless method by name on every active MonoBehaviour, and then looks it up again on the chosen script before calling it. The command should find the method once and invoke exactly what it found, with no change in behaviour.

Right now the "click" branch scans all MonoBehaviours from FindObjectsOfType and takes the first one whose type has a public parameterless method named by the argument. It checks that the script is non-null, then calls GetType().GetMethod(argument, Type.EmptyTypes) a second time to get the MethodInfo to invoke. That is duplicate reflection work, and the same lookup spelled out twice can drift apart if someone later edits one call, for example to add binding flags, and not the other.

I'll project each behaviour into a pair of the behaviour and its MethodInfo, take the first pair whose method is non-null, and deconstruct it into script and method. With no match, FirstOrDefault gives a default tuple, so method is null and the check moves from script to method. The "no script here" message and the TargetInvocationException handling stay as they are. A test should confirm that a matching method is invoked once on the right object and that a missing name still prints the message.